The per-model configuration code does not compile. Wherever a value is derived from another limit by subtraction, such as the macro message index computed from MAX_NUM_MACRO minus one, or the number of proximity readers computed from MAX_NUM_MODI_INS minus ten, the compiler rejects the assignment. The project needs to build again, and these derived values must stay exactly what the surrounding comments describe (37 and 20 in those configurations). Every control-panel model branch that repeats these assignments needs the same fix, so that no model is left behind.

Each model branch sets a block of limits, then derives some from others. MESS_MACRO is set from MAX_NUM_MACRO - 1 in at least four branches, and MAX_NUM_PROXI from MAX_NUM_MODI_INS - 10 in one. The comments show the intent: 38 - 1 = 37 for the macro message index, and 30 - 10 = 20 proximity readers. The plain copies, such as MESS_MODIINS = MAX_NUM_MODI_INS, compile. The subtractions do not. My reading is that these fields are bytes. In C#, arithmetic on bytes is promoted to int, and an int expression cannot be assigned to a byte without an explicit conversion, so every subtraction is rejected. That fits the fact that only the computed assignments fail.

The smallest fix is an explicit (byte) cast around each subtracted expression, so nothing else changes. Widening the fields to int would also compile. But these values probably end up in byte-sized protocol frames and message tables, so changing their types would spread into every consumer and serialization path. The cast keeps the stored values and types as they are. The catch is that the cast is unchecked: if MAX_NUM_MACRO were ever 0, or MAX_NUM_MODI_INS below 10, the result would silently wrap instead of failing. Every value assigned in these lines stays well above those thresholds, so the cast is only a risk if someone later lowers them. The existing comments already warn that ordering matters, because the derived value must be computed after its source is assigned. Keeping the casts in place preserves that order.

The same pattern probably appears in other files that set per-model limits, and those need the same treatment. That still needs a look. I also need to search this file for any other subtraction or addition assigned to these fields that I might miss. A test should build the configuration for each model and check that MESS_MACRO equals MAX_NUM_MACRO - 1 and that MAX_NUM_PROXI equals MAX_NUM_MODI_INS - 10, giving 37 and 20 where the comments say so.